State updates pushed to the remote sync endpoints (recording, judge, expert, panel and event state) come out in a different JSON shape from the rest of the service's output: property names are PascalCase and enums are numbers rather than names. The remote side expects camelCase names and string enums. Fields that are null should also be sent explicitly as null instead of being left out, so a receiver can tell a value that was cleared from one that is missing. All five payloads should share one consistent format.

The service already builds a JsonSerializerOptions in GetDefaultJsonSerializerOptions, with a camel-case naming policy, a JsonStringEnumConverter and DefaultIgnoreCondition set to WhenWritingNull. The publishing methods for recording, judge, expert, panel and event state ignore these options and call JsonSerializer.Serialize(model) with the framework defaults. That gives PascalCase names and numeric enums on the "/remotesync/..." topics, so anything reading those payloads the camelCase, string-enum way breaks or misreads them.

The smallest fix is to pass the existing _jsonSerializerOptions field into each of the five Serialize calls. That field is probably initialised from GetDefaultJsonSerializerOptions, and I need to confirm that. Reusing one cached options instance is also better than building new options per call, because System.Text.Json caches metadata per options instance. I could write a serialization helper, but five explicit arguments are clear enough. One side effect matters: once these payloads use the shared options, WhenWritingNull would begin dropping null properties from them, and a remote client could not tell "cleared" from "absent". So I am removing that ignore condition and letting nulls be written. I still need to check the other uses of these options, because they will now emit nulls as well, and see whether any consumer relies on those properties being absent.

A test should serialize each state model with an enum value set and at least one property null. It should assert camelCase keys, enum names as strings, and the null property present as an explicit null. Any other Serialize calls in the file that still use the defaults need a look too.